The Windows FTP server endpoint can only list FTP sites. The provisioning side has no way to manage the FTP users of a website: create them, list them, enable or disable them, change their passwords, or delete them. Hosting customers need these operations.

Today the Windows FTP endpoint does three things. ConnectTo sets up the agent client, and GetFtpSites forwards to `_client.GetFtpSites`. Dispose hands the client back through `AgentConnection.Release`. The agent's IFtpServerService needs to expose user operations, and the generated proxy and contract need matching operations. The IFtpServerEndpoint interface then gains CreateFtpUser, GetFtpUsers, UpdateFtpUserStatus, ChangeFtpUserPassword and DeleteFtpUser, so this class has to implement them or it won't compile. FtpUserPDto is currently empty. It needs fields for site, user name, password, home folder, permission and enabled state, and there should be a list wrapper for results.

I'll keep each method a one-line pass-through to `_client`, like GetFtpSites and the web server endpoint. Validation and IIS work stay on the agent. All five take the same FtpUserPDto, so one DTO covers every request. A test should check that each call reaches the matching proxy operation and that the StatusPDto or FtpUsersPDto comes back unchanged.